When a checkbox tag helper gets its own id attribute, for example id="own", the rendered input still carries the id made from its name, but the initialization script looks up the id from the attribute. The jQuery selector then matches nothing and the checkbox is never turned into a Kendo widget. The script must always target the element that is actually written, whichever id the widget ends up keeping.

The checkbox tag helper builds its markup with CheckBoxHtmlBuilder from the component, then clears the output attributes and sets the HTML as content. The builder keeps the id derived from the name ("b") and ignores the id attribute. The script is written later and probably uses the helper's Id, which still holds "own" from the attribute, so it emits jQuery("#own") while the element is id="b". The slider does the opposite: it takes the attribute id, and its markup and script already agree on "own". So the fix belongs in the checkbox, not in shared script code. After the build, I copy component.Id back into the helper's Id so the script uses the id that was rendered. I could make the checkbox honour the attribute id instead, but that changes markup users already depend on.

The test uses one ViewContext and the same id/class attributes for both widgets. It pins down that the slider still writes id="own" and selects "#own". It also pins down that the checkbox writes id="b" with the class, and that its script calls jQuery("#b").kendoCheckBox({}).